The help screen (PopupHuongDan) and HuongDanClickableText have no way to ask UiManager to open a single help entry or a help web page. A help link therefore cannot be followed. Players who click one should land somewhere useful: the guide, or the page in a browser.

UiManager has ShowPopupHuongDan for the guide and methods such as hiding PlayerTargetInfoUI. It has no entry point that takes one help entry or a page URL, and HuongDanClickableText needs both. A PopupHelpData type carries the title, content script, "see more" link and download callback. ServerInfo is gaining a LinkHelp field, which will stay null because the server list does not carry it. The game has no popup that can show one entry's text, so ShowPopupHelp opens the guide and ignores the data. That is better than building a new popup view right now.

For ShowPopupWebView I follow StartMenuManager's support link and call Application.OpenURL, without an in-game web view. The title is unused. Callers probably need to guard against a null or empty URL, since LinkHelp stays null; I should check whether HuongDanClickableText does that. A test should confirm that ShowPopupHelp opens the guide whatever data it receives, and that the web-view call passes the URL unchanged to the browser.